Several grid interactions in the comparison controls go wrong. With no saved selection, the Babs list opens with nothing ticked instead of the master Bab. Ticking a Bab further down the list can fail when the row moves up under the ticked ones. Ticking one design node's box can also tick a different row. Under Mono, the combo columns of the difference grid don't show their entries and don't keep the values picked in them. A user can't build a comparison this way. These flows should work as they would with a real mouse, and tests should pin them down.

The existing tests in ControlsTests mostly set properties on the controls and read the results back. That skips the path a user takes: clicking a check cell, or picking from a combo in a cell. The bugs sit on that path. I want tests that drive the grids the way the mouse and keyboard do, and fixes in the controls so those tests pass.

In ControlBabsList the master Bab is only added when bbsList Is Nothing. The list is a real, empty list when nothing is saved, so that branch never runs and nothing starts ticked. Checking Count = 0 is the fix. Ticking a Bab moves its row via MoveItem. While the row is removed, the selection handler can run with SelectedRows(0).Index pointing one past the end of _babsList, and indexing then throws. I guard that case and exit, because the handler runs again once the move settles. In ControlSelNodesDiff a click toggles selItem.Selected and moves the row. The grid still holds the click's own pending check-box edit, and a later EndEdit writes it onto whatever row has taken that place. Cancelling the edit before toggling leaves the toggle as the only source of truth. I prefer that to committing first, since a commit would apply the tick twice.

The difference grid in BaseCtrlDiffDefinition fails under Mono for two reasons. Its combo cell shows the raw value, not the entry's text. The "n - name" handling in CellBeginEdit expects that text. It also can't parse the shown text back into a value, so committing raises DataError. I add a CellFormatting handler that looks up the CboItem with that value in the column's BindingSource and shows its Name. Values that are already strings pass through untouched. In DataError, a Commit-context error while an editing combo has a SelectedValue now writes that value into the cell. It then cancels the edit and runs dgvDiff_CellEndEdit itself, so the end-of-edit work still happens. Other errors still clear the cell as before.

For the tests I need a few helpers. Grid finds a DataGridView by name anywhere inside the control. ClickCell takes the cell's display rectangle and builds a left-button MouseEventArgs at its centre. It invokes the grid's non-public OnMouseDown, OnMouseUp and OnMouseClick through reflection. Setting the cell's Value would skip the click handlers that move rows and toggle selection, and that is exactly what I need to exercise. PickInCell makes the cell current, relying on the grid entering edit mode on entry, and sets SelectedIndex on the editing ComboBox. It then calls EndEdit and asserts the cell has left edit mode. That last check catches a commit that silently fails.

The tests pin four outcomes. A fresh ControlBabsDiffTabs has only the master Bab's key in SelectedBabs. Clicking the check cell of the third row gives the master key followed by that row's key. In ControlSelNodesDiff, clicking the fifth row's box leaves exactly that node's id selected, with no stray tick on another row. In ControlDiffTabs, on the second tab with the first row ticked, picking entries in columns 2 to 5 yields one DiffDefinition of type DiffPerc with Position 1, ColumnFrom 2 and ColumnTo 3.

I read each row's key or id from DataBoundItem before clicking, because the click reorders the rows. I still need to check that the combo indexes chosen match the order of the entries each column's list really holds. The whole expected outcome of the last test rests on that order.